The V4_9 converter files under the MessagePullBrowser Convert namespace carry long blocks of using directives that the code never uses. These include namespaces such as UserNS, DevRequestInfoNS, AppRegistrationNS and UserAccountNS from both the MessagePullBrowser4_9Library and SequencePullLibrary interface sets. The clutter hides which message types each converter actually maps, and it produces unused-using warnings. Each converter should import only the namespaces it really depends on, and its behaviour should stay unchanged.

This converter, which handles DevRptExtJobStatus, imports about fifteen namespaces. Judging by its purpose, it probably only needs two of them: DevRptExtJobStatusNS from MessagePullBrowser4_9Library and RptJobStatusNS from SequencePullLibrary. The rest look like a shared template copied into every converter. Those are UserNS, UserInfoNS, UserPropertyNS, DevRequestInfoNS, DeviceInformationNS, AppRegistrationNS, JobInformationNS, JobStatusNS, OutputDestinationInformationNS, SheetInformationNS, and the SequencePullLibrary DevRequestInfoNS, UserNS, DevRptExtJobStatusNS and UserAccountNS. The sibling converters for ExtAuthenticate, Connect, CloseScreen, NotifyCloseScreen, ConfirmStartJob, SetPrintLimitation and StartJob show the same pattern, so I am trimming them together in one pass.

A using directive only brings names into scope. Removing an unused one cannot change runtime behaviour. The risk is at compile time. If the class body refers to a nested type by its short name, such as a user or device-information type, then dropping that namespace breaks the build. Two namespaces define some of the same names, for example UserNS and DevRequestInfoNS in both libraries. The converter body may already qualify those types, which would explain why the directives are redundant, but I still need to check it. I am removing directives by hand, file by file, rather than turning off the analyzer warning, because the goal is a readable list of dependencies. A clean build of the whole project is the real test. I also want the existing conversion tests to pass unchanged, which would confirm that the field mapping is the same.